Under Mono, the Alipay notify pages (PC and WAP) can answer a valid notification with "success" followed by a trailing "fail". The gateway needs the body to be exactly "success", otherwise it keeps retrying. The answer should be "success" alone, and the tests should require that.

Today both notify handlers call Response.End. They catch ThreadAbortException and do nothing with it: the PC page's handler and the WAP page's handler each hold only a comment. On .NET the abort is raised again automatically at the end of the catch block. Mono does not always do that, so execution carries on past the catch, the page writes its closing "fail", and the body becomes "successfail". The tests currently only check Assert.StartsWith("success"), and the AlipayPcTests class has a comment excusing exactly this. A simple rethrow inside the catch lets the normal end of the response run as intended on both runtimes. That is less intrusive than reshaping the page flow around Response.End.

The tests for the PC and WAP pages should check for an exact "success", and the comment that excused the old behaviour should go. A repeated notify for an order that is already paid is a real case, because the gateway resends notifications. The PC test should post the same notice a second time and also expect exactly "success". The forged-notify and wrong-key cases keep expecting "fail".